When the first result set from CP_SAVE_CLN.cp_getcln_tostn is empty, GetclnToStn loses data from the later result sets: the LHC numbers returned in the second set never reach the caller. An empty station list is normal, so the other sets still need to come through.

In GetclnToStn, the repository takes the underlying OracleDataReader out of the Dapper grid by reflection. It reads the first result set into GetclnToStn rows only when objMemOracle.HasRows is true. If the first cursor has no rows, the read is skipped. The grid then probably stays on the first result set, or the later reads get skipped or go out of line, so the LHC list comes back empty. HasRows is the wrong guard here. The real question is whether a reader exists. An empty set should still be read so that it yields an empty list and the grid moves on. I plan to check objMemOracle against null instead. The surrounding code probably needs a quick look to confirm nothing else depends on HasRows.

The test uses the existing OracleStandIn. It registers four result sets: an empty station set, an LHC set holding "L1", a CLN set and a date set. It then checks that the second item of the deconstructed result has exactly one tCSLHCs entry, "L1". That pins down the empty-first-cursor case.